Several locals in the backup and restore code of BackupCenterService have names that say nothing: n2, dst2, dst2s, p2, s2 and d2. They make the archive-building, extraction, hash-check and rollback paths harder to review. In the rollback path the names do not even say which database is read and which is written. Rename these locals so each says what it holds: the image counter, the extraction target path and stream, the manifest image path, and the two connections used during rollback. Behaviour, progress values, limits and messages stay exactly as they are.

This class creates backup zips and restores them. All four spots I'm touching work, but their locals carry throwaway names. When building the archive, n2 counts images written so far. It drives progress from 15 to 75 through 15 + 60 * (++n2) / Math.Max(imgs.Count, 1). During extraction, dst2 is the file path an entry is written to, and dst2s is the stream opened on it. The manifest check loop uses p2 for the extracted image path that gets hashed. In rollback, s2 and d2 are SQLite connections. s2 opens the safety copy read-only and d2 opens the live _dbPath, and s2.BackupDatabase(d2) copies the safety copy over the live database.

The problem is readability, not behaviour. A suffix "2" reads as though there is a first version somewhere else. The rollback pair is the riskiest case. Whether data flows from the safety copy into the live database or the other way round can only be read from the connection strings. A reviewer who misreads it could think the rollback goes the wrong way.

I'm choosing names that state the role directly: imagesAdded, outPath, outFile, imagePath, safetyConn and liveConn. I'm not extracting helpers or restructuring these blocks. That is tempting in the extraction loop, with its nested ternary and its byte counting, but it would widen the review surface in code that enforces archive size limits. A pure rename keeps the change easy to verify. The same kind of cleanup is going on in other files: certificate loading, argument parsing, day-end and HQ reports. So this file should follow the same style of descriptive local names.

The edge cases are all about not changing semantics. The pre-increment in the progress call must stay a pre-increment on the renamed counter, so the reported value after the last image is still 75. outPath must still pick manifest.json, db.sqlite, or "img-" plus the file name. dbPath must still take outPath only when fn is "db.sqlite". The later check for manifest.json under dir is unaffected. In the hash loop, the same combined path has to feed both File.Exists and Sha. In rollback, safetyConn must keep Mode=ReadOnly and BackupDatabase must still go from safety to live. The `using` scopes and Pooling=False stay as they are. None of the new names may clash with existing locals in those methods. Both outFile and outPath are new in the extraction scope, so I'll check that src, buf, okunan and boyut keep their meanings.

Nothing outside these method bodies depends on the locals, so no other files need updating for this file's part. Other renames elsewhere go in alongside it, but they are independent. The Turkish user-facing messages and the Report text "Görseller ekleniyor" stay exactly as they are.

Existing tests should pin this down unchanged. A backup with several images should report strictly increasing progress that ends at 75 for the image phase. A restore should extract db.sqlite and images and pass the manifest hash check. A tampered image should still raise the "görsel özeti uyuşmuyor" error. An oversized entry should still trigger the size exception. A failed restore that rolls back should leave the live database identical to the safety copy. That last one is the test I most want to run, since it proves the connections weren't swapped.